When a user types a number into an event's object field and presses OK without leaving the field first, the saved filter can keep an old object value instead of the typed one. On Mono, what the field shows should be what gets saved.

The save loop reads the object number for each source that carries an object from objectBoxes[i].Value and passes it as the @O parameter. Mono's NumericUpDown may not move typed text into Value before the OK click is handled, so the number on screen and the number saved can differ. I want the text the user sees to win. Right before AddParameter, whenever hasObject is true and the Text parses as a decimal, I write it back into Value. I clamp it to 0..ushort.MaxValue so that setting Value cannot throw on an out-of-range entry. If the text does not parse, I leave Value as it is. Sources without an object skip this step and still get 0.

The host test currently sets Value = 3 directly, which never hits this path. It should instead set Text = "3" and click okBtn. Then it should check that 3 is stored as the object for that event, even though Value was never set.